The receipt-type names used for the RKSV month and year receipts are written differently from the other receipt types, such as the standard, training, cancellation and voucher receipts. The code that stores and looks up month and year receipts needs to use the same consistent naming as the rest, so the project builds against the unified receipt-type enum. Behaviour must not change. Month and year receipts must still be stored and found under the same type value in the database. Otherwise existing closing receipts would no longer match and the monthly or yearly closing could run twice.

In this file, four commands bind a receipt type as the positional parameter @typeOfReceipt. Two use the month member of RksvTypeOfReceipt and two use the year member. Each is cast to int. For the month receipt, one command takes a caller's date as @zeitbereich, probably for the lookup that GetStoredMonthReceipt performs. The other takes lastSecondOfPreviousMonth, and the comment there says that value must equal the lookup's zeitbereich. The year receipt follows the same pattern, using date in one command and previuousYear in the other. All four pass @uniqueReceiptNr as 1, and one comment explains that this excludes the start receipt.

The receipt-type enum is being made consistent. Elsewhere, code that used RksvReceiptSubType now uses RksvTypeOfReceipt with names like RKSV_STANDARD_BELEG, RKSV_TRAINING_BELEG, RKSV_STORNO_BELEG and RKSV_GUTSCHRIFT_BELEG. Those names put an underscore before BELEG. The month and year members here still use the joined form, so they no longer match the enum's naming and this file stops compiling once the enum is updated. I switch them to RKSV_MONATS_BELEG and RKSV_JAHRES_BELEG.

I could keep the old names as extra members with the same values. That would leave two spellings for one concept, and the consolidation is meant to remove exactly that. It would also hide the inconsistency from the next reader. Renaming at each use site is a mechanical change, and the compiler finds every place I miss.

The real risk is the integer value. These values are written to and compared against stored rows. If the renamed members do not keep the numeric values of the old month and year members, existing month and year receipts will not be found. The closing logic would then probably create duplicates. I still need to check the enum definition for this. I also need to check that no other project code, reports or SQL use the old names or hard-coded numbers. Parameter order has to stay as it is, because OLE DB binds by position. The zeitbereich values, the receipt number 1, and the transaction assignment all stay unchanged.

A test should store a month receipt for a given month and then confirm that the month lookup finds it. It should do the same for a year receipt. It should also check that the int values of RKSV_MONATS_BELEG and RKSV_JAHRES_BELEG equal the values already stored in existing databases. That way, receipts created before the rename are still recognised.